Several members in the updater UI code have misspelled names: ImgLoding, HistoryLoding, a data field Desctiption and a counter hickcounter. They are hard to search for and easy to mistype. Correct the spellings throughout the updater without changing what any brand, DPI setting or tab does.

ImgLoding sets DPI from GetDPI and picks the per-DPI icon paths and header images. The startup sequence calls it first because PBImg and those paths depend on DPI. HistoryLoding is called from both startup and ToHistoryTab. The catch is that the correct name, ImgLoading, is already taken in another file of what is probably the same partial class. That method loads the brand-specific fallback images, and MultiBrand's else branch calls it for brands other than the three it checks. Renaming ImgLoding straight to ImgLoading would therefore clash with it, since both take no parameters. So I first rename the brand method to AlririoImg and update MultiBrand's call and its comment. Only then do I take the ImgLoading name for the DPI setup.

I also fix HistoryLoding to HistoryLoading at its definition and at both call sites. Desctiption becomes Description where the rows are built, and hickcounter becomes hidden_checked_counter. I still need to check that the data type's property is renamed to match and that no other file uses the old names. No logic moves: ImgLoading must stay the first step so DPI is set before anything reads it. A test should confirm that the project builds and that DPI and the header images are set after startup. It should also check that a brand outside the three still gets the fallback image set through MultiBrand.